Piping a connection into the module's cmdlets (Invoke-MySqlQuery and the others) doesn't work when no default connection is set. The piped connection should be used for each record. Also, Invoke-MySqlQuery on a closed connection currently just echoes the connection back, so a query silently does nothing. It should report an error instead.

Right now the connection is chosen in BeginProcessing, which picks Connection if it is set and otherwise falls back to the module default. PowerShell only binds ValueFromPipeline parameters per record, just before ProcessRecord runs, so Connection is still null at BeginProcessing when it arrives by pipe. The cmdlet then uses the default, or fails when there is none. The fix is to turn that BeginProcessing into a private SelectConnection and call it at the top of ProcessRecord. Other cmdlets have the same pattern, so they need the same move; a cmdlet that simply works on its own Connection can move its body straight into ProcessRecord.

The closed-connection branch in ProcessRecord currently calls WriteObject on internalConnection and returns, so callers get a connection object where they expect results. I'll have it call WriteError with an InvalidOperationException, errorId MySqlConnectionClosed, category ResourceUnavailable, and the connection as the target, and write nothing to output. Tests should check that a closed connection gives no output and exactly one MySqlConnectionClosed error. They should also check that each cmdlet works with a piped connection after DefaultConnection is nulled.